The settings view model, like several other view models in the app, is cluttered with casts and conversions that do nothing. Values that already have the right type are cast again, an integer is passed through Convert before use, and a loop index has a name that does not say what it holds. This makes the environment and language code harder to read and review, and it shows up as compiler and analyzer noise. Please tidy this code so it reads plainly, without changing behaviour: the environment selection, stored properties and language label should all work exactly as they do today.

The environment and language logic here works, but almost every touch of Application.Current.Properties is wrapped in a cast to IDictionary<string, object>. Properties on a Xamarin.Forms Application is already that dictionary type, so each cast is a no-op. ContainsKey, the indexer, Remove and Add all resolve to the same members without it. The casts are the only reason this file imports System.Collections.Generic, so once they go, that using can go too. I still need to check that nothing else in the file needs that namespace, or the build will tell me.

The environment name getter casts BaseConfiguration.CurrentServiceEnvironment to TELMEVOEnum before reading Name. Since I am dropping the cast, the property is probably already declared as that type, or at least as something that exposes Name. I will confirm its declared type. If it turns out to be object or a base type, the cast is doing real work and has to stay. The same goes for SelectedLoginIndex. It is passed through Convert.ToInt32 both before OnSetEnvironmentSelection.Invoke and when login_index is set up in the refresh path. If SelectedLoginIndex is an int, both conversions are identities, and I can pass it straight to the delegate and assign it directly. That also removes a local that existed only to hold the converted value.

In the language label getter, the loop that checks the first two entries of LangCodeList stores its hit in lnumChar. That name suggests a character, but it holds the index of the matched language code, or -1 when neither code matches DevLang. I will rename it to matchedLangIndex. The comparison with -1 and the loop bound of 2 stay exactly as they are. Only the name changes, so the fallback string built from TextDevice, LangList, LangCodeList and TextnotAvail comes out the same.

I am deliberately not going further. Some other conversions stay where they are. Convert.ToInt32 on the stored "environment.type" value stays, because that value is written as a string and really does need parsing. The Convert.ToInt16 calls on _langNum also stay. The odd order in the refresh path stays as well: it blanks "ApplicationBaseURL" and "WebServiceKey", removes them, then adds them again. Reordering that would move this from cleanup into a behaviour change, and the goal is a tidy file with identical behaviour. The range check that resets login_index to 0 when it falls outside EnvironmentCodeList stays untouched too. The related view models get the same treatment: needless IEnumerable casts before OfType, ToString on values that are already strings, a duplicated ext local, and a DisplayAlert result that is never read.

Edge cases are mostly about not changing anything by accident. A stored "environment.type" whose value is empty still leads to the else branch. A null value would still throw on ToString, exactly as before. Passing SelectedLoginIndex directly to OnSetEnvironmentSelection gives the same integer the Convert call produced, assuming the property is int. That assumption is the main thing I need to verify.

Tests should pin the current behaviour rather than anything new. An out-of-range SelectedLoginIndex should still write the row-0 URL and key into Properties. A stored "environment.type" should still set SelectedLoginIndex on load. Saving should still store the language number and the environment index as a string under "login.langnum" and "environment.type". And when DevLang matches neither of the first two language codes, the language label should still produce the "not available" text.